The slip-data types nested in CYRIBEX_DenpyoDataInfo are moving from the CYRIBEX_ prefix to an NSD_ prefix. Affected are the slip-kind control info class, the slip kind and exclusive large-kind enums, and the item control-style enum. The sales entry form (SFrm_UriageMain) still refers to the old names, so it will not build once the rename lands. Its code needs to use the new names and keep working exactly as it does now: clearing slips, filling fixed data, working out start and end numbers, and switching slip kinds from the combo box.

This part of SFrm_UriageMain handles slip kinds through types nested in CYRIBEX_DenpyoDataInfo. ClearAllDenpyouCtrl, SetFixData and GetStartEndNo take the slip-kind control info as a parameter. SetFixData compares each control's Int_CtrlStyle against the Style_TextBox and Style_CheckBox members of the item control-style enum. It also selects on Int_Kind and, when a text box has no item record, marks only D_NyukinDenpyou for the date fill. Cmb_DenpyouKind_SelectedIndexChanged_Sub casts the combo's SelectedIndex + 1 to the exclusive large-kind enum and casts combo items to the control info class. It then walks Cls_Common_TextBoxIndexs, casting each entry to the nested CYRIBEX_TextBoxCommonInfo.

The need is a rename of those nested types to an NSD_ prefix: NSD_DenpyouKindCtrlInfo, NSD_D_DDI_ITEM_CTRL_STYLE, NSD_DENPYOU_KIND and NSD_EXCLUSIVE_DENPYOU_LARGE_KIND_NO. Other parts of the form, SFrm_NyukinMain and Mdl_SystemMain are moving to the same names. This file has to follow, or it will fail to build. The outer class CYRIBEX_DenpyoDataInfo keeps its name. So do the nested CYRIBEX_TextBoxCommonInfo, SFrm_UriageMain.CYRIBEX_PG_Text_DenpyoInfo and CYRIBEXSystemTableWrite.CYRIBEX_INPUT_CONTROL_KIND. I change only the qualified type names, not the member names or the code around them.

I could try to soften the rename, for example with an Imports alias for the old names, or by keeping parallel old-named types. An alias only covers what is written inside one file, and it would hide the rename from anyone reading the code. A parallel type would be worse. The combo items are built as the new control info class elsewhere, so the casts here would fail at run time instead of at compile time. Renaming each reference in place keeps one type identity and leaves every CType cast valid.

Behaviour should stay the same, since the enum members keep their names: Style_TextBox, Style_CheckBox and D_NyukinDenpyou. I still want to confirm that their underlying values did not move in the rename. The large-kind cast depends on the enum lining up with SelectedIndex + 1, and the guard IntCls_DenpyouKind > 0 relies on that too. The class-level fields IntCls_DenpyouKind and Cls_NowDenpyouKind are probably declared elsewhere in the form. Their declared types need a look so that assigning the cast results to them still compiles cleanly.

Beyond this file, every other reference has to move as well, including XML comments that still mention the old names. One such comment in SFrm_NyukinMain will stay harmless but stale. After the edit I plan to search the solution for the old prefixed names on these nested types, to catch any missed signatures or casts. Mdl_SystemMain also uses NSD_DENPYOU_HEADER_KIND and a renamed CSV file info type, so those moves belong to the same change set.

A test should check first that the project builds with no remaining references to the old nested names. It should then exercise the paths touched here at run time. Switching the slip-kind combo box should still hide the other slips' group boxes and set up the shared text boxes without a cast failure. SetFixData should still fill standard values into text boxes and check boxes. For a D_NyukinDenpyou text box without an item record, it should still mark the date fill. ClearAllDenpyouCtrl and GetStartEndNo should still accept the combo items without a conversion error.